When I search coupons with a keyword, the paged list shows only the matching rows, but the total count returned with it is still the number of all coupons. Paging and "N results" are therefore wrong. The total should count only the rows that match the keyword.

Right now GetTuplePage opens a connection and loads the whole view_VHCoupon view through GetListObject with no condition. It takes list.Count from that as the total, while the page itself comes from GetPage(keyword, Take, Skip). Whenever a keyword is given, the total and the page describe different sets, and the summary comment even documents that mismatch. The fix is for the count query to apply the same keyword filter. With an empty keyword it keeps the unfiltered call. Otherwise it passes a WHERE clause on InvoiceNumber, TenXe and BienSo using a parameterised @Keyword wrapped in % wildcards.

I am not replacing this with a COUNT query or reusing GetPage's result. GetPage returns only one page, and the other GetTuplePage methods follow the same GetListObject pattern, so I keep the change small and consistent. I should check that these columns match the ones GetPage filters on; if they differ, the count drifts again. The comment needs updating too. A test should verify that a keyword returns a count equal to the number of matching rows, and that an empty or null keyword still returns the full total.